The document-exchange packing code no longer lines up with the shared enum and exception names. Other parts of the solution now call outgoing transactions TransactionDirection.Out and name the certificate-lookup error ServerCertificateErrorException. This file still uses TransactionDirection.Sended and ServerCertificateExceptions, so it is out of step and probably will not build. It should use the current names and behave exactly as before. Outgoing main transactions must still be found and packed, and a missing server certificate must still raise an error carrying the same message.

Two methods look up a certificate by a stored thumbprint through _cryptoService.CertLocator.FindCert. When nothing comes back, both throw ServerCertificateExceptions with Text.ErrEmptyPackagThumbprint. The packing step sets IsSignaturesOk to true when tran.Direction is TransactionDirection.Sended. The comment explains why: so that an archived package does not get a signature on its .mime file. It then moves the transaction to Packed. GetTransaction filters for outgoing, Created, Main transactions and checks that there is exactly one.

The shared vocabulary has been renamed. Related code now uses TransactionDirection.Out for outgoing transactions, and I take it the exception type is now ServerCertificateErrorException. The old identifiers here are just stale references. The fix is a straight rename in both throw sites, in the IsSignaturesOk condition and in the GetTransaction predicate. I keep the same message resource and the same Created/Main/Packed logic.

I need to confirm that Out means the same thing Sended meant, meaning our own outgoing transactions. If it doesn't, GetTransaction could match nothing or match the wrong rows, and then the count check would fail. I also need to check that ServerCertificateErrorException takes a message string the way the old type did. Anything that catches the old exception type elsewhere still needs a look.

A test should cover three cases. First, an exchange with a single outgoing, Created, Main transaction gets packed with IsSignaturesOk set to true. Second, a non-outgoing transaction leaves IsSignaturesOk unchanged. Third, a thumbprint that resolves to no certificate throws the renamed exception with Text.ErrEmptyPackagThumbprint.